The equation classes in the AISC360 Equations namespaces store their computed value in a local named `num`. The name says nothing about what the value is. In these methods it is the value handed to `WriteToLog` and returned to the caller, so "num" reads as though it were a numerator or some intermediate term. That is misleading in formulas that really do contain a division. I'd like every equation's `Calc` overloads to use one clear, consistent name for this value, so the code is easier to read and review. The arithmetic, the logging and the return values must not change.

Right now each `Calc` overload in this equation class, like its siblings, has the same three steps. It evaluates the formula into a local called `num`, passes `num` to `EqEPSpliceM4sIntPlate2.WriteToLog` when `EqEquation.IsLogginActive()` is true, and returns `num`. The TimesFactor overload multiplies the whole expression by the factor. The plain overload passes 1.0 to the log. This formula divides by `a_p + e_1prima` and by `d_prima`, so a local called `num` is easy to misread as the numerator, when it is the final value. A reader checking the expression against the specification has to stop and confirm that. I'll rename the local to `result` in both overloads, and that is the only thing I change.

I'm not going to restructure the methods. Returning the expression inline or moving the logging into a shared helper would change the shape of dozens of near-identical classes, and it would make reviewing the rename harder. The existing comments stay as they are: the one on the zero-denominator behaviour and the one on `MustApplyTimesFactor` deciding whether the factor is printed. The local has to keep its declared `double` type and its evaluation order, so the floating-point results stay identical. A zero denominator still gives infinity or NaN rather than an exception.

The same rename applies across the other equation classes in the 2010 and 2016 namespaces: the L2 through L5 splice lengths, the Q factor, the round-moment ratios, the reduced beam depth, and presumably more files not yet covered. I still need to check that no class has a field or parameter named `result` that the new local would shadow. A test should assert that behaviour is unchanged. For this class, the documented inputs should still give 27360, and with logging active the value passed to `WriteToLog` should match the returned value. The plain overload should pass 1.0 as its factor.